The static scene holder tells other code whether the current scene is running, but not whether a usable scene exists at all, nor whether that scene has finished starting all its parts. It also keeps no graphics quality level. Scene parts need a shared quality setting that they can read and be told about when it changes, so that parts above that level can be left out.

Right now the holder keeps s_current and exposes running, which needs the scene to be non-null and to report runing. Code that only wants to know whether entities have a scene to live in cannot ask that. I will add ready, true when s_current is non-null and not isDisposed. For start-up completion I will add a settable allStarterFinished flag. The scene, or whatever drives it, sets the flag. The setter of the current scene resets it to false, so a new scene never inherits the previous scene's finished state. The reset goes after s_current is assigned, inside the same setter that records the previous scene.

For quality I will keep a static s_qualityLevel that starts at 3, the best level, which probably matches GraphicLevel.Good. I will expose it through a qualityLevel property. The setter returns early when the value is unchanged and otherwise fires the onQualityLevelChange event with the new level. This lets settings code push changes and lets scene parts react, with no polling each frame. Because it is a plain int, there is no dependency on the render-queue enum. That needs a using for System's Action. Subscribers probably have to unsubscribe when destroyed, because the event is static. Tests should check three things: setting the same level raises no event, a new level raises it once with that value, and assigning a scene clears allStarterFinished.